The group invitation code in the community assembly does not build cleanly. Its validation and permission checks pass Errors.Invitation_* messages, but inside these request classes the bare name Errors probably binds to the request's own Errors member (a list of error items) rather than to the community error-message resources. The file also pulls in a namespace it does not need, and the EditMembers role check is written in a form that may not resolve as intended. The invitation flow should compile and throw the intended invitation messages.

The method that accepts a group invitation checks that Id, Recipient and SenderId are set and throws InvalidOperationException with Errors.Invitation_IdRequired, Errors.Invitation_RecipientRequired and Errors.Invitation_SenderIdRequired. If CanApproveJoinGroupRequest refuses, it throws InvalidPermissionException with Errors.Invitation_PermissionCannotAcceptInvitation. Elsewhere in the community code, errorRequestItem.Errors.Add is called, so action requests carry an Errors member. Inside a class that inherits it, a bare Errors probably resolves to that member before the namespace-level resource class, so these message lookups break.

My fix is to write Community.Errors at each use. This leaves the instance member alone and names the resource class exactly. Renaming the member or aliasing the resource class through a using would affect more code. The related invitation classes in other files need the same qualification for the colleague, message, subject, from-email and emailing messages, and those get it as well. I am also dropping the unused using for Jallavik.Cms.BusinessObjects.Context. In CanApproveJoinGroupRequest, the EditMembers role check becomes plain EkEnumeration.CmsRoleIds.EditMembers, because Jallavik.Cms.Common is already imported. I still need to confirm why the Common. prefix failed to resolve there.

Behaviour should stay the same: the same checks run in the same order with the same exception types. The Id of -1 check and the later check on any negative Id both stay as they are. A test should confirm the project builds and that accepting an invitation without an Id, without a Recipient, or without a SenderId throws InvalidOperationException carrying the matching resource message. It should also confirm that a caller without approval rights gets InvalidPermissionException with the cannot-accept message.